The reason-code lookups in the MQ code wrap the table read in a redundant explicit int cast around the sbyte cast. This makes the lines noisier than they need to be. Simplify both lookups so they read cleanly, with the numeric result exactly as it is today.

Two methods look up reasonCode values from 2001 through 2362 in ReasonCodeInfo.table. Each one casts the entry to sbyte and then to int. The comment above the first lookup explains that the sbyte cast is intentional: it sign-extends, so a stored 255 becomes -1, the same value the out-of-range path produces. The outer int cast adds nothing. Assigning an sbyte to the int variable num is an implicit widening conversion, and that conversion also sign-extends. The value is therefore identical with or without it.

I'll keep the sbyte cast and drop only the int wrapper. Removing the sbyte cast as well would be wrong, because it would turn 255 into 255 instead of -1. A test should check that a table entry of 255 still yields -1 and that ordinary entries map unchanged in both methods.